Loading a save game reconstructs whatever types the save file names, even types that have nothing to do with the game. Players can share or swap save files, so loading one should rebuild only the game's own save data and refuse anything else with an error. Existing saves must keep loading.

Right now the load path opens the numbered save file and hands it to a plain `BinaryFormatter`, then casts the result to `TransferData`. The formatter resolves and instantiates every type the stream names before that cast ever runs, so an edited or foreign file can make the game build arbitrary objects. Moving to another serialization format would break every existing save. Instead I'll give the formatter a `SerializationBinder`, which sees each type name before any instance is created. It keeps a type only if it comes from the same assembly as `TransferData`, or is a primitive or `string`, and it checks arrays and `List<>` by their element type. Anything else throws a `SerializationException`.

Some edge cases need checking. Enums and nested classes in the game assembly pass. `Dictionary<,>`, `DateTime`, `decimal` and other non-primitive BCL types would be refused, so I still need to look over what `TransferData` and its members actually hold. The binder resolves names with `Type.GetType` using the assembly name from the stream. A test should load a real save without errors and should check that a stream naming an outside type fails with `SerializationException`.